Splitting an image in half, top/bottom or left/right, should give two pieces that are exact copies of their part of the original. Today each half comes out slightly stretched. It is built from a region one row (or one column) smaller than the piece it fills, so content shifts and gets resampled along the split direction. For very small images this is worse: an image two pixels tall or wide yields halves with nothing of the original in them. Each half should reproduce its pixels one for one, including when a half is a single row or column.

Both split paths build a source rectangle and a destination rectangle and hand them to `DrawImage` with `GraphicsUnit.Pixel`. The destination always matches the new bitmap: `firstHeight` or `secondHeight` in the horizontal split, and `firstWidth` or `secondWidth` in the vertical one. The source is built as `firstHeight - 1`, `secondHeight - 1`, `firstWidth - 1` and `secondWidth - 1`. So GDI+ scales N−1 source rows or columns up to N. Every half loses its last row or column from the original, and the rest is stretched to cover the gap. The existing comments even say the halves are "stretched slightly", so the mismatch is written into the code on purpose, not left there by accident.

The fix is to make each source rectangle the same size as its destination, giving a 1:1 copy. Another option the code suggests is to shrink the destination or the bitmap by one instead. That would still drop source pixels and would leave an empty row or column, so it does not solve anything. Matching the sizes keeps the existing structure, including the offsets at `firstHeight` and `firstWidth` for the second half. Together the halves then cover the whole original with no overlap and no gap: the first half gets the floor of half, and the second half gets the remainder. I will also delete the two comments about the stretching, because they would no longer be true. The comment about default interpolation describes code I am not touching, so I leave it as it is.

The sharpest edge case is a dimension of 2. Each half is then one row or column, and the old code asked for a source of height or width 0. That is a degenerate rectangle, and the half probably came out blank rather than holding its pixel. With equal sizes it copies that single row or column. Odd sizes like 31 or 41 still split unevenly, and the first half stays the smaller one.

The tests should pin this down directly. The horizontal test should drop a 40×2 image alongside the 40×31 one. It should then expect four results and four saved files, and expect the extra pair to be 40×1 solid red and 40×1 solid blue. The vertical test should add a 2×20 image split left/right and expect the two extra pieces to be 1×20 each, in solid colours matching the ordering the existing assertions already use. Checking for solid colour matters because stretched content would show the wrong pixels, or none, along the edge.